The property that holds the goods-lookup address (the findByItemCode endpoint) is named generically, as if it were the service's one address. The same class also builds a sales-upload address and gets a token, so the name misleads anyone reading or changing the request code. I want the goods-query address to have a name that says which endpoint it is, with no change to what is requested or logged.

Today a private property, frxs_url, lazily builds url + "/api/e21/goods/posItem/findByItemCode" and caches it in the static field _frxs_url. The goods query uses it twice: once when it logs the request body with signToken filtered out, and once as the target of PostDataBodyWithHeaderAuthentication. Beside it sits _frxs_addurl for the sales upload, and the comments also list the token endpoint. So a bare "url" suffix reads like the base address or a shared one, when it is really only the goods lookup. I rename the static field and the property together to _frxs_goodsurl and frxs_goodsurl so they line up with the add-url naming. I choose a plain rename over folding the endpoints into a single lookup because nothing else needs to change.

The behaviour must stay exactly the same. The null-or-empty check, the lazily cached static value and the path stay as they are. The caching comment that mentions frxs_url stays as it is too. The property has no access modifier, so it is private to the class, but I still need to search the class for any other reference to frxs_url or _frxs_url. A stale reference would not compile. A test should confirm that the goods query still posts to url plus the findByItemCode path with the Bearer token, and that the logged request line still shows that same address with signToken left out.